The player's wrapper code no longer builds against the public attribute API that the rest of the Player type now uses. The `Variable` and `LogicGroup` annotations on the teleportation, arc-hiding and WASD-movement properties pass their Kazakh captions under a `title` argument, which the public attributes do not appear to accept. This breaks the build, and those captions risk not appearing for Kazakh-language users. These properties should compile against the public attributes. Their Kazakh, Russian, Chinese and Korean captions should show up under the right languages, and their block names and grouping should stay as they are.

Today this part of `PlayerWrapper` declares three dynamic properties: `IsTeleportationAllowed`, `IsArcIsHiddenOnDisabledTeleport` and `IsWasdMovementAllowed`. Each carries a `Variable` attribute, and the arc one also carries `LogicGroup("Motion", ...)`. The file has no `using Varwin.Public;`, so the attribute names resolve against whatever the enclosing `Varwin` namespace provides. Every one of these attributes supplies a Kazakh string, such as "Орын ауыстыру" or "телепорт өшірілген кезде сәулені жасыру", through a named argument called `title`. The other languages use `ru`, `zh` and `ko`.

The rest of the Player type is moving onto the public attributes. The vibration partial now writes `Varwin.Public.LogicGroup`, `Varwin.Public.Action` and `Varwin.Public.ArgsFormat`. Another partial picks up `using Varwin.Public;`. One file drops its `Object = Varwin.Public.Object` alias. In those public attributes the Kazakh text sits in the second positional slot, for example "Контроллердің дірілі". If the matching named parameter is `kk`, as I believe it is, then a `title:` argument either fails to compile or puts Kazakh text in the wrong field. I'd rather name the language explicitly with `kk:` than switch to positional arguments. Positional would force a long run of nulls, like in the vibration file, and named arguments keep these short attributes readable. I'll add `using Varwin.Public;` at the top instead of fully qualifying each attribute, because these declarations use bare names.

The English first argument has to stay byte-for-byte the same, since it probably works as the block's identity. "Motion" must not change either, because it has to match the other members in that group. `[System.Obsolete]` and the `SourceTypeContainer` types, `Player.AllowedStates` and `bool`, stay as they are. The new `Player` class still marks the teleport and WASD setters obsolete, so the wrapper stays consistent with it. The teleportation caption is the same string for Kazakh and Russian; that isn't a mistake. I'll still need to check the other Player wrapper partials for leftover `title:` arguments, and check that no `Varwin.X` attribute now resolves ambiguously once `Varwin.Public` is imported.

A test should read these attributes through reflection. It should assert that each one's Kazakh value matches the text currently passed as `title`, and that the English, ru, zh and ko values have not changed. The project simply compiling already covers most of the risk.